The step-capture code in MeldaRa's controller mapping window refers to the sensitivity step as the bare index 25. That includes the skip path and the comments around it. If anyone reorders or extends the XboxControls enum, that literal silently points at the wrong step. The axis-detection loop also uses an unclear name, axesValues2, for the current readings. Enum casts use Enum.ToObject, which is more verbose than it needs to be. I want the code to name the sensitivity step through the enum and use readable names. Behaviour must stay exactly the same.

Right now the skip branch, where skip_radioButton is checked, sets Steps[25] to null and records SENS_SW_TYPE.Skip. The class comment on numOfSteps and the comment in SaveStepsToConfig both say that Steps[25] is the sensitivity step. numOfSteps is 26, and the comment says it must equal the number of XboxControls members. So index 25 is really "the last enum member", and that member is Sensitivity_Mode. The literal only holds while the enum keeps exactly that order and size. Writing (int)XboxControls.Sensitivity_Mode says what I mean, and it keeps working if the enum changes. I'll reword both comments to name Sensitivity_Mode rather than an index.

I considered deriving the index from numOfSteps - 1. That would tie the code to the "last member" assumption, which is the fragile part. Naming the member directly is clearer. numOfSteps itself stays a hand-maintained constant. Its comment already states the constraint, and I'm not changing it here.

In the axis comparison routine, values are split on a space, and the second token is kept per slot in an eight-element array called axesValues2. The name reads as a second baseline, but it holds the current readings that get compared against the axesValues baseline. Renaming it to currentValues, and the parsed val2 to currentValue, makes the logic read as intended. A slot is skipped when the baseline entry is null, when either side is blank, or when either side doesn't parse. A current reading from 25000 to 40000 inclusive is skipped. Otherwise the baseline is subtracted from the current value. I'm leaving every one of those conditions untouched; this is purely a rename.

Both the D-pad branch and the grid-item builder convert an int index to XboxControls via Enum.ToObject(typeof(XboxControls), index). A direct cast gives the same enum value, including the ToString() result used for the image name and the grid label. So I'll swap in (XboxControls)index. A value outside the defined members behaves the same either way: the cast yields an undefined enum value, not an exception. In the D-pad branch the index is bounded between Dpad_Up and Dpad_DownRight. In the grid builder I'm relying on callers passing indices below numOfSteps, and I should still check those callers.

Nothing outside this file needs to change. The enum isn't touched, and no signatures move. Still, I'll search for any other spot that hardcodes 25 or references Steps by literal index, because the same fragility would apply there.

For tests, I want the skip choice to leave the Sensitivity_Mode slot null and SensitivitySwitchType set to Skip, so that SaveStep drops that step. Axis detection should give identical results for baseline 1000 with reading 50000 (+49000, " [+]") and for the reverse case (-49000, " [-]"). It should ignore a reading of exactly 25000 or exactly 40000 and skip blank or non-numeric entries. D-pad image names and grid labels, such as "Dpad UpLeft", should be unchanged.